When a download server sends no content length, the progress display shows a nonsense percentage next to the bar, such as a negative or huge number. When the length is unknown, the percentage label should keep its current value, just as the bar already does. The rate should still update.

In the progress update, the bar is only set when FileLength is greater than zero. The percentage is not guarded. It always computes currPos by dividing CurrLength by FileLength as doubles and passes that to WriteLabelETA_Text. With a length of -1 this gives a negative percentage. With a length of 0 the division gives infinity or NaN, and casting that to int produces a meaningless value. So the label does not stay as it is, unlike the bar, which the comment promises an unknown length leaves alone.

The simplest fix is to move the currPos computation and the label write inside the existing FileLength > 0 branch. That way the bar and the percentage share one condition. I could print something like "unknown" instead, but the comment already says the bar should stay as it is, so I keep that behaviour. The rate labels, m_labelRate and m_labelVRate, stay outside the branch so they still update. A test should check three things: with a length of -1 or 0, the percentage label is unchanged and the rate text still updates; with a positive length, the label still shows the expected percentage.